The TELREVEX dispenser driver has to build on the shared virtual dispenser base, which now provides the base and customizable units. When several canisters dispense one colorant together, a high-flow pump should take a bigger share of the amount than a normal pump, in line with its pump's theoretical ml-per-step factor. Circuits without TELREVEX-specific settings should still get a fair equal share.

The driver keeps its own private _BaseUnits and _SpecificUnits fields. The shared base, hVirtualDispenser, now declares protected fields with the same names and creates them in its Initialize. If I keep the private copies, they hide the base ones, and BaseUnits and CustomizablesUnits would return objects the driver never touches. So I drop them and use the inherited fields. I also need the hCommunicationProtocol.Virtual namespace. It probably brings in a second Common, which would make the bare name ambiguous with hStorageManagementPCL's storage facade. An alias that points Common back at hStorageManagementPCL.Common keeps the existing calls compiling without changing them.

For the multicanister split, I want a per-circuit weight next to PrepareCanItemToVolumetricMulticanisterDispense. The weight is the pump's ThreoreticalCalibrationFactor, read from the circuit's DispenserSpecificSettings as TELREVEXDispenserSpecificCircuitSettings. I access it null-safely, and when the circuit, its settings or the specific part is missing, or is another type, the weight is 1, so those circuits share equally. I keep the amount parameter so the weight can depend on it later, although it is unused for now. The split code still needs a look so it actually divides by these weights. A zero or negative factor could break a proportional split, so that needs checking too. Tests should pin down three things: the weight equals the factor, a circuit without specific settings gives 1, and a pump with twice the factor receives twice the share.